When a watch entry has "sacekaj-slobodan" enabled and a file is deleted, the deletion never fires. The engine treats the missing file as if another process were holding it, parks the event, and waits for it to become free, which can never happen. Deleted files should fire right away, with the normal "obrisan" trigger, because nothing can be holding a file that no longer exists. The per-file debounce bookkeeping is also touched from more than one thread and should stay consistent when events and the pending-file tick overlap.

IsFree opens the path with FileShare.None and returns false on any IOException, falling through to true only for other exceptions. The comment on that last catch says a missing file should count as free. But FileNotFoundException and DirectoryNotFoundException both derive from IOException, so the first catch takes them and a deleted path comes back as "not free". With WaitForFree on and no Latch, the event goes into the pending list, and the tick keeps retrying a file that is gone. I will narrow the IOException catch with a filter that excludes those two types, so they reach the existing catch-all and return true. That keeps a real sharing violation reporting "busy" while the intent already written in the comment becomes true. I do not want to special-case the deleted event kind in the caller. The path check covers both a file and its directory vanishing, whatever event kind produced it.

While I am here, _recent is a plain Dictionary. It is read and written in the event-handling loop, in the recovery throttling branch, and in the tick that fires pending entries once they are free. Those probably run on different threads (watcher callbacks and a timer), so I will wrap each access in lock(_recent), including the check, write and size-based Clear as one unit. The continue inside the lock just leaves it, so it is fine. I will leave _status as it is and leave _pendLock as the separate lock it already is.

The engine test should extend the existing "Slobodan" case. It needs a second file and "obrisan" added to the watched events. After the held file fires once it is free, the test deletes the other file. Then it expects the echo output to read drzi.txt then obrisi.txt, and the log to contain the "(obrisan)" trigger line for that path, within a short wait.